In the two ImportKeyFromFileBase64 overloads, the decoded buffer is called bytesFixed. The name suggests some correction took place, but the bytes are simply the Base64-decoded key data. Please rename it so it says what it holds, keeping behaviour exactly as it is.

Both overloads read a file into bytes, turn it into a string with Encoding.Default, and decode it with System.Convert.FromBase64String. The result goes into a local named bytesFixed, which is then passed to ImportKey for either the private or the public key. Nothing gets fixed at that point. The variable is just the raw key blob, so the name misleads anyone reading it. The existing comment already notes that malformed text throws FormatException instead of returning false. That stays true, because the decoding call itself does not change.

I am renaming the local to keyBlob in both overloads so they stay symmetric. The rename is local-only, so callers and signatures are unaffected. Other files in the change may touch related code, and those need their own look. No new test is needed. The existing import tests for both key types should keep passing, and a malformed-file case should still surface FormatException.